Across the game's services and components, base classes, attributes and service interfaces are written with fully qualified names like ComponentFramework.Modules.Service and SuperHyperCube.Services.IGameState. This makes the declarations noisy and inconsistent with files that already use short names. They should use short names, with behaviour unchanged.

GameState currently derives from ComponentFramework.Modules.Service and implements SuperHyperCube.Services.IGameState. Its InputState, PieceState and KeyboardState properties are marked with the fully qualified ComponentFramework.Modules.ServiceDependency attribute and typed with fully qualified interface names. The class lives in the SuperHyperCube.Services namespace, so the interfaces resolve by short name already. The framework types only need a using for ComponentFramework.Modules near the top of the file, which I still need to check or add. The components PieceSpawner, Lighting and RoamingCamera have the same clutter: they already write [ServiceDependency] short but still spell out Component and IGameState in full.

This is a pure rename for readability, so it is simpler to shorten names than to add aliases. The risk is a name clash. If another Service, Component or ServiceDependency type is visible through some other using, the short name becomes ambiguous or binds to the wrong type. The build catches ambiguity, so the test is simply that everything compiles and services still inject as before.